When a section is split across pages or fragments, the copied charts come out with empty series: their rows are lost in the copy. In the preview, the chart rows also fail to cross from the processing domain. Split and previewed charts should show the same data as the original chart.

Today `Tree` in ReportItemBuilder is private. It walks a table's records and each record's field items, but it never descends into a section's items. The split-section copy code clones items, and the clone copies data properties only. That drops each chart series' `DataSource`. To restore it, I want to walk an item and its copy in parallel and pair their charts.

`Tree` already gives that walk, so I make it internal. I also make it include `section.Items`, so that copying a whole section reaches the charts inside it, as the fragment path does. Any other caller of `Tree` then sees section children too, which is probably harmless but needs a look. The zip relies on the clone keeping the same item order as the original. A test should check that a chart moved to a later page keeps its series rows. A preview test should check that the rows match the source amounts.